After applying rate edits, the rates list does not show what the database now holds. Rates the transaction changed, added or removed stay as they were in the client. The failed edits should stay visible to the user, and right now they are not kept apart from the ones that went through. Separately, when the reload that shows generated changes is broken off, those changes should be undone, but nothing reports whether the load finished or was cancelled. The rates data set should reflect the database after an apply, keep edits that failed, and report the outcome of a load.

Today `UpdateRateTable()` only calls `UpdateRateTable(-1)`, and this class has no body for that overload. Nothing reconciles `RATES` with the database after the apply loop in the accessor has sent each changed row as a rate change. There are other problems in this part of the class too. The `SynchronizingObject`-style property reads and writes a field named `up` rather than `_synchronizingObject`. The class declares `INotifyPropertyChanged` but does not raise a `PropertyChanged` event here. The bare `Application.DoEvents()` calls are ambiguous: inside `Bramelor.Interconnect`, the name `Application` probably resolves to the `Bramelor.Application` namespace before any using directive is tried. So I point the property at `_synchronizingObject`, add the event with a protected `OnPropertyChanged`, and fully qualify `System.Windows.Forms.Application.DoEvents()`. I also drop the nested `RatesDataException`, but I still need to check that nothing throws it. The two `EventHandler` fields `um` and `un` have unclear names. I add them as declared and leave their use to the code that wires them up.

For the refresh, one option is simply to call `Load` again. I don't do that, because a full reload would throw away every edit whose change the database rejected, and the user needs those rows to read the change messages against. So I reconcile row by row instead. First I collect the RATE_IDs from `GetSessionLog()`, since these are the rates this transaction touched. Then I read `GetRatesUpdateDataReader()` into detached rows keyed by RATE_ID. I skip the `EX_` columns, which belong to the client only.

The edge cases fall out of each row's state. For a deleted row I look up its original RATE_ID. I accept the deletion only if that id is logged and no longer comes back from the database; otherwise the row stays pending. For an added or modified row I trust the database only when its `RATES_CHANGES` entry has CHANGE_CONDITION 4, meaning the change was applied. A missing change or any other condition leaves the row untouched. An applied added row is removed outright, because the database created the rate under its own RATE_ID, and that row is added later from the fresh set. Any other row that has a fresh counterpart takes the fresh values, is accepted, and is removed from the dictionary so it cannot be added twice. A row that is logged but absent is deleted and accepted. After the loop, the fresh rows still left whose ids are logged are the rates the transaction added, including rows produced by generated changes, and those get added.

The loop iterates over a snapshot array because it removes and deletes rows as it goes. It honours `_breakApplyOperation`, and it advances `_currentRowNotificationNumber` only for rows it actually touched. A non-negative start number resets that counter, and -1 keeps it running on from the apply loop.

For the cancel path, the caller's `LoadTable(DialogPushedButton)` rolls back to the savepoint on Cancel. So I add a `Load(progressService, ResultFunc)` overload. It runs the normal load and then reports Cancel if `_breakLoadData` is set, and OK otherwise. A callback fits the existing `ResultFunc` shape better than a return value would.

Tests should pin down several cases. An applied modification replaces the row and leaves it Unchanged. A rejected change leaves the row Modified or Added with the user's values. An applied insert ends up with the database's RATE_ID and no duplicate. An accepted deletion disappears, while an unlogged deletion stays pending. A rate the transaction added or removed on the database side appears or disappears. Unlogged fresh rows are ignored. `EX_` values survive the refresh. Finally, breaking a load reports Cancel and so triggers the rollback.